The Android main activity leaks resources. The connectivity-change receiver registered at startup is never unregistered, and the Google API client used for the location settings check stays connected afterward. Both should be released when no longer needed, to avoid leaked-receiver warnings and lingering connections.

At startup the activity builds a NetworkReceiver and registers it for the "android.net.conn.CONNECTIVITY_CHANGE" intent filter, but keeps it only in a local variable. Nothing ever calls UnregisterReceiver, so when the activity is torn down Android probably reports a leaked IntentReceiver, and the receiver outlives the activity. I'll store it in a broadcastReceiver field (declared elsewhere in the class) and unregister it in a new OnDestroy override before calling base.OnDestroy. I'm pairing it with OnDestroy rather than OnStop, because registration happens once during creation, not in OnStart. OnStop stays as it is.

In the location-settings path, googleApiClient is used for CheckLocationSettingsAsync and HandleResult and then left connected. Calling Disconnect right after HandleResult releases it. One edge case needs a look: if the code that registers the receiver can be skipped or can throw, broadcastReceiver could be null in OnDestroy. A test should rotate or finish the activity and check that no leaked-receiver error appears.